This file is part of a wider clean-up of the shared Revit helper library, where several helpers are being reorganised. It still calls the collection-argument checks through awkward non-generic casts. Its estimate of where a view's visible elements sit uses the slow, full per-element location-centre calculation. The file should build cleanly against the reorganised helpers and compute view centres faster. The checks and results callers depend on should not change.

Three methods guard their input collections: the one that maps a set of Views to open UIViews, and both IsAllVisible overloads. Each guard casts the typed sequence to non-generic IEnumerable before handing it to Common.ArgumentHelperExtensions.AssertNotNullOrEmpty. The cast is probably left over from when only a non-generic overload existed. Now that the helpers are being reorganised, it is noise at best, and at worst it pins the call to an overload that may stop being the right one. I will pass the IEnumerable<View>, IEnumerable<ElementId> and IEnumerable<Element> straight through and let overload resolution choose. I still need to confirm that the overload picked throws the same way for null and for an empty sequence and keeps the parameter name, because callers may rely on that.

The other spot is the loop that builds a centre point from the elements in a view. For every element it calls LocationCenter once for the null test and, when that gives a point, once more to seed or update the result. I will switch all three calls to LocationCenterFast, which should give the same point for ordinary elements at lower cost. I still need to check how it differs on unusual geometry, for example elements without a usable location. Reusing the already-computed center would also remove the repeated call, but here I only change which method is called.

Tests should pin three things. Null and empty collections still raise argument errors naming "views", "ids" or "elems". IsAllVisible gives the same answers as before. The view-centre result for typical elements matches what the old calculation returned.